Every lookup through the business objects (for example Query_oByID and Query_oByCond on biz_Piao_Out, biz_Customer, biz_Goods and biz_JiFen_DuiXian) comes back as a general object. Each caller then has to cast it, with a direct cast or with "as", to the record type it already knows it wants. The casts clutter the sales-out, stock-in, customer and serial-number screens, and a wrong cast only fails at run time. Lookups should hand back the specific record type so callers use the result directly. Behaviour must stay the same, including null for a missing record.

Right now every load in the sales-ticket unaudit code casts its result. The unaudit check casts Query_oByID to Parameters.o_Piao_Out and Query_oByCond to Parameters.o_JiFen_DuiXian. Close_销售票 casts its ticket reload too. 反审核_创建假单 even casts its own parameter, which is already a Parameters.o_Piao_Out, so that cast does nothing at all. Elsewhere the same pattern appears with "as", as in the supplier and order lookups.

The root cause is the return type of the lookups. Once they return the concrete record type for each business object, presumably through a typed base in the business layer that still needs a look, every cast at the call site becomes redundant. I could keep the casts as harmless noise. That would leave the run-time failure point in place and hide the typing gain. So I drop them in this file and in every caller of these lookups.

The main edge case is the missing record. The callers rely on null. The unaudit check sets is_需刷新票列表 when the ticket is gone, and the customer and goods screens return or skip on null. Direct casts of null already gave null, and "as" did too, so removing either kind keeps those paths unchanged, provided the typed lookups still return null rather than throw.

"as" also used to turn a wrong type into null. That can no longer happen, because a mismatch becomes a compile error. Any caller I miss is not caught by the build, since the remaining casts still compile. A test should pin down three things: a ticket loaded by ID comes back typed with its fields intact, a missing ID still yields null so the list-refresh flag is set, and the points-exchange condition query still finds or misses records as before.